In the FBHashTable XML reader extension, the local that holds the "KeyValues" attribute text is named LoadType. The name suggests a type or mode rather than serialized key/value data, which misleads readers. It should be renamed to say what it holds, with behavior left exactly as it is.

ReadXML on FBHashTable reads the "KeyValues" attribute into a string called LoadType. If that string is neither null nor empty, it deserializes the string into a StructKeyValue array, using the runtime type of the current KeyValues, and assigns the result. It then calls Reader.Read(). Nothing is wrong with the logic. The problem is the name: it reads like a type selector, but it holds serialized XML for the key/values. I'll rename it keyValuesXml in the declaration, the null-or-empty check and the DeserializeFromString call.

The FBHashTable_Objects reader uses the same LoadType name, so I'll rename it there too and keep the two consistent. I won't align their checks. That one uses IsNullOrWhiteSpace and this one uses IsNullOrEmpty. Making them match would change behavior, and this is meant as a pure rename. No tests need to change. The existing behavior should still hold: a missing or empty attribute leaves KeyValues as it is, and the reader always advances.